The same small helper, which creates a label at a given position and width and adds it to a form, exists three times: once in PrecisionEditor, once in ReferenceEditor, and once in StemEditor. The copies are identical except that one is an instance method on the form. This is a maintenance cleanup with no visible behaviour change. The editors should share a single label helper, so that label sizing or styling only needs to change in one place and the copies cannot drift apart.

PrecisionEditor has its own private static AddLabel(Form, string, int, int, int). It builds a Label with the given text, location and a width-by-24 size, adds it to the window's Controls and returns it. The method is used for row captions, column captions, value readouts and the band meter label. StemEditor has a private static method with the same signature and body. ReferenceEditor has an instance version that adds to its own Controls. No copy differs in what it does, so the duplication only adds maintenance cost.

StemEditor's copy already takes the Form as a parameter, so I'll make that one internal and delete the other two. I could instead move the helper into a new shared UI utility class. That would mean adding a type for a five-line method, though, and promoting the existing one keeps the change small. In PrecisionEditor every call becomes StemEditor.AddLabel with the same arguments. In ReferenceEditor the calls pass `this` as the form. Because each call site keeps its text, position and width, and the body is the same, the layout should not change. Callers that set Height or ForeColor after the call still receive the same Label back.

While I'm in ReferenceEditor, I'll fold its three catch blocks into one. The InvalidDataException, IOException and UnauthorizedAccessException handlers all do the same thing, so a single catch with a filter for those three types replaces them. OperationCanceledException keeps its own earlier catch. A test could check that the editors still build their labels at the expected location and size, and that a read failure in the reference analysis still writes the error message to the status label.